Several methods assign a freshly built value to a local variable and then return that variable on the next line. `JobApiClient.SetJobStatus` is one of them. The extra variable adds noise and trips the "return directly" style rule. These methods should return the value directly, with behavior unchanged.

Right now `SetJobStatus` posts the status request with `PostAsJsonAsync` and builds a `WrappedHttpResponse` from the HTTP response. It sets `StatusCode`, `Successful` from `IsSuccessStatusCode`, and `RawContent` from the awaited content stream. It stores that object in `apiResponse`, adds a blank line, and returns it. The local does nothing. It is never read or changed between assignment and return. I want to return the object initializer directly and keep the awaits and `ConfigureAwait(false)` exactly as they are.

I'm not inlining `response`, because it is read three times. The same cleanup applies to `GetFriendlyTypeName`, `ContextBuilder`'s `HostContext` construction and the Portal API save calls, so I'll do them together. This is behavior-neutral, so the existing tests should pass unchanged. Any test I rely on should check that status code, success flag and content stream still come through.